The code is full of `(object)` casts that do nothing useful, for example around the indent string in the conflicts printout, in error-message building, in resource names and in status comparisons. They make the code harder to read. I want them gone without changing any printed text, names or comparison results.

The conflicts printer prefixes both of its header lines ("selection caused no conflicts" and "selection caused N conflicts: ") with `Support.ToString((object) indent)`. It then adds two spaces to `indent` so the individual conflicts print one level deeper. The cast to object adds nothing a reader needs. The same pattern shows up in the initialization error string, in `GetName` on the URL and file resources, in the `Constraint.Status` comparisons against `SATISFIED`, and in the `M_name != null` checks in `IsValid`. I'm removing the casts everywhere together so the style stays consistent. I'm not wrapping them in helpers or leaving them in only some places.

The risk is overload resolution. If `Support.ToString` has a string overload whose behavior differs from the object one, the output could change, so I still need to look at its overloads. The status checks are commented as reference comparisons. I have to confirm that `Constraint.Status` doesn't define its own `==` or `!=`, or that comparison changes meaning. A test should pin down the exact header text and indentation for a null, an empty and a non-empty conflict list.